Some data-class properties, AssetAccount and ExchGroup among them, are declared dynamic. Member access on them is only checked at runtime, so typos and type mismatches slip through compilation and IntelliSense does nothing. Give these properties their real data types so the compiler checks callers.

In this class, AssetAccount and ExchGroup are declared dynamic, while the neighbouring fields (AssetAccountName, ExchGroupName, ExchGroupNo) are already strongly typed. AccountData already types AssetAccount as AssetAccountData but still leaves Capital, ExchGroup and Product dynamic. The position-style wrapper forwards Product, AssetAccount and ExchGroup from Account as dynamic too. So the typed objects exist, but every reader loses static typing, and any wrong member name fails only at runtime. I am typing them as AssetAccountData and ExchGroupData here, and changing AccountData and the wrapper to match. I am not converting to object or some interface instead, because the concrete classes already exist and are what gets stored.

With static typing, callers that read members ExchGroupData lacks will no longer compile. The data-center mapping also fills Name, Code and FirstAsset from the exch_group_name, exch_group_code and first_asset source fields. Other call sites of these properties still need a look, since assigning anonymous or foreign objects will no longer compile. A test should check that an account's ExchGroup carries those mapped values and that the wrapper still returns null when Account is null.